Several database and logging helpers misbehave in ways that lose or hide work. Inside a transaction, a query on the same connection fails instead of seeing the pending rows. Asking the shared database object for a fresh connection leaves the old one, and its open transaction, dangling. In the command wrapper, a non-SQLite error in the middle of a call leaves the write lock held, so later calls break. A named log quietly writes to the default daily file, and a log given a folder and a name writes somewhere else. All of these should behave as their names suggest, and tests should pin that behavior down.

In IxlemexLITEDB, DTCommand and DSCommand always open the connection and then close it. When a transactional command has already left the connection open, the Open call throws. The existing comment admits this, and the exception is only logged. So a query inside a transaction gets an empty table instead of the pending insert. ixlemexLiteCore builds a new connection on the shared object without closing the previous one, so an open transaction stays on a connection nobody can reach. SQLLITECommand has the same open-or-fail pattern. Its catch for non-SQLite exceptions also logs without leaving sqliteLock, so a FormatException thrown inside Fill keeps the write lock held on that thread.

For the reads, I could give transactional callers a separate read path. It is simpler to note whether the connection was already open before the call. If it was, I use it as it is and never close it, either in the body or in finally. If it was not, the method opens and closes the connection as before. Callers that do not use transactions see no change, and a transactional caller sees its own uncommitted rows and keeps the transaction. For ixlemexLiteCore I close the old connection before creating the new one. That rolls back whatever was pending, and the doc comment should say so instead of claiming the old connection stays open. In SQLLITECommand the general catch releases the write lock when IsWriteLockHeld is true. The same fix probably needs to go into DTCommand, ExecuteNonCommand and ScalarCommand, and I need to check each of them. ExecuteDicReader should also leave the connection closed when its query throws, and I still need to look at how it handles errors today.

On logging, SaveToLog switches to "yyyyMMdd.log" whenever today's default file is missing. That overrides a named log's own file. The two-argument constructor stores the bare name but creates a prefixed file, and it never closes the creation stream. I plan to keep a file tail per instance: "_name.log" for a named log and "_" plus the given name for the folder form. The date roll in SaveToLog then rebuilds the name from today's date plus that tail, so a log still moves to a new day but keeps its own name. The folder form adds no extension, so "dir.log" becomes "yyyyMMdd_dir.log". The created file is closed right away.

There are edge cases. A transaction opened through ixlemexLiteCore and then dropped by a second call must not commit, so the later group_concat of k must not include that row. DSCommand opens the connection before taking the lock, so an open failure happens before the lock is taken. That is why the lock release checks IsWriteLockHeld instead of exiting unconditionally. For ErrorLog I want repeated writes, including the string overload, all to land in one XML file. I need to check that appending a second entry does not drop the first.

The tests should cover these points. A transactional DTCommand sees one row in both wrappers. After ixlemexLiteCore is called again, the previous connection is Closed. After ExecuteDicReader throws, the connection is Closed. After each of the four SQLLITECommand calls fails with a FormatException, IsWriteLockHeld is false, and then a valid value returns 7.

For logs, the tests should delete today's default file first. Then they should assert that the named entry lands in "_named.log", the default entry in the plain file, and the folder form in "_dir.log". They should also check that all three error descriptions appear in the XML.